When the label printer is set to A4 stickers, the Print button opens a preview dialog for every page instead of printing. The thermal, name-and-price and three-sticker layouts print straight away. A4 should behave the same way, so a long sticker run needs no clicking through each page.

In the print handler of PrintBarcodes, the else branch sets g_PrintCopies from txtCopies (limited to Int16, the same limit the preview handler uses) and then dispatches on LabelPrinterType. Thermal, NameAndPrice and ThreeStickers call their print routines with False and print directly. A4Stickers calls printcomand(True), and that boolean appears to choose a preview dialog, opened once per page. That is the inconsistency. The separate preview path already exists for anyone who wants to look first, so the Print action should not show a dialog per page.

The smallest fix is to pass False to printcomand in the A4 branch, as the other branches do. I would rather not change printcomand itself, because the preview path probably calls it with True and needs to keep that. I will update the comment so it says every branch prints directly. A test should check that A4 printing produces no preview dialog and that g_PrintCopies still reaches the print for each page. It also needs to confirm that the preview handler's A4 path still shows a preview.